Several test classes carry their own private copies of the same setup code. Each has its own way to insert a run row straight into the run log, to reload a run by ID, to get the ID of a process that has already exited, and to queue an executable task that runs /bin/sleep. The copies have already drifted: one reload throws when the row is missing and another returns null, and only one insert pauses between rows. I want these helpers in one shared place so that tests behave the same way and new tests can reuse them.

In this test class, AddRun builds a RunLog with Normal priority, the given status and queue time, and an optional process ID, then submits it. Reload returns SingleOrDefault. The kill test builds sleeper options inline: TaskTypeID 1 and ExecutablePath /bin/sleep, with a string "seconds" parameter. The orphan test starts "true", waits for it to exit and keeps its ID. The service test class repeats almost all of this. Its Submit inserts a RunLog with a 20 ms sleep so queue times differ. Its Reload uses Single. Its exited-process and sleeper-options code are word-for-word copies, and its sleeper's contract is "service.sleeping" where this file uses "exec.sleeper".

The cause is copy-paste, and the copies have drifted apart. I am moving the helpers onto the shared test environment class. That class already has Queue, StartTask and TaskID, and it already reloads a run at the end of its run helper. That inline reload becomes a public Reload using SingleOrDefault, because this file's tests rely on getting null for deleted rows. The service tests that used Single will now get null instead of an exception, but they dereference the result straight away, so a missing row still fails the test.

The shared AddRun takes priority and queue time as optional parameters, defaulting to Normal and DateTime.Now, plus an optional processID. It always sleeps 20 ms, so rows inserted one after another have distinct queue times, which the service's priority-order tests probably depend on. Because priority sits before queued, callers that pass a queue time have to name it, as in queued: DateTime.Now.AddDays(-40). I keep Submit in the service tests as a thin wrapper so its many callers don't change. EndedProcessID returns the ID of a process that has exited. QueueSleeper takes a name and a number of seconds and builds the contract name as "exec." plus the name. That changes the service test's contract from "service.sleeping" to "exec.Sleeping", which should not matter because only the run ID is used. I still need to check that no two tests register the same sleeper name in one database.

No new test is needed, since the behaviour the tests check stays the same. The existing checks are the safeguard: LogCleanup deletes only finished runs older than 30 days, DeleteOrphans fails a Running row whose process has exited, the kill test ends the process tree, and the service tests still see distinct queue times and the same ordering.